The customer edit control no longer builds against the current shared definitions. The names it uses for the customer generic-property form and for the customer and product category filters are out of date. Its price conversion between hourly and daily rates also no longer type-checks against the hours-per-day setting. Without a fix, the client cannot be built, and customers and products cannot be edited. The control should build again and behave exactly as before: the same generic tabs, the same category filtering when switching between customer and product, and the same hour-to-day rate conversion.

The control builds its generic property tabs with GenericForms.Customer. When the product flag changes, it switches comboBoxCustomerCategories1 between CustomerCategoryFilter.CustomerTypeCategories and ProductCategories. The two price handlers multiply or divide a double by CacheManager.Instance.PrimeSettings.HoursPerDay. The shared enums have been renamed around these uses. The category dialog now uses CategoryData.Types.Product and Intern, the converter uses DurationView.WorkingDays, and the designer file sets the filter to CustomerCategoryFilter.Customer. So this control has to follow suit: GenericForms.FormCustomer for the tabs, and CustomerCategoryFilter.Customer and Product for the two branches of setTo. I should still check that the renamed members keep the meaning the old ones had. The designer default and the customer branch must agree.

The arithmetic is the less obvious part. The converter divides a decimal by HoursPerDay, so the setting is probably a decimal now. C# will not mix double and decimal implicitly, so pricePerHour * HoursPerDay and pricePerDay / HoursPerDay stop compiling. I could move the handlers onto decimal instead. But the editors already hand over doubles via double.TryParse, and the hourly value is read back as a double before the cast to decimal for Stundensatz. So the smallest change is to cast HoursPerDay to double at both places and leave the rest of each handler as it is. One edge case: if HoursPerDay were ever 0, the double division gives infinity rather than throwing. That was the case before this change too, but it is worth a look.

A test should fix the worked numbers from the comments. With HoursPerDay 8, an hourly rate of 100 shows 800 per day, and a day rate of 800 shows 100 per hour. In both directions, Stundensatz must equal the hourly value. The test should also check that toggling product on and off selects the Product and Customer filters, and that the generic tabs still load for the customer form.